Clipping a rectangle against a set of planes gives wrong results when the rectangle lies entirely on the discarded side of one plane. The polygon path can fail on a null result. The solid path ignores that plane and returns the rectangle as if it were visible. In both cases the rectangle should be reported as not visible.

The polygon path builds a closed Poly3 from the four corners and calls ClipPoly3. It then loops over clippedPoly.Points with no null check. The comment there claims ClipPoly3 never returns null for a closed poly, but ClipPoly3 returns null when the whole rectangle is on the discarded side of a plane. So that loop can hit a null. The fix is to check for null right after the call and return null, and to correct the comment.

The solid path splits a copy of clippedRect by each plane. It keeps aRect only if aRect is non-empty. When aRect is empty but discardedRect is not, the plane is skipped and the unclipped solid carries on, so a fully hidden rectangle still shows. I should not treat the empty kept piece as "ignore this plane". That case needs to end the method with null, after disposing clippedRect and discardedRect so nothing leaks. If both pieces are empty, the current behaviour stays as it is.

The other clipping file has the same two patterns, and it already has matching changes. Tests should cover:
- a rectangle wholly behind one plane returning null on both paths;
- a partly cut rectangle still clipping as before;
- a plane that doesn't touch the rectangle leaving it unchanged.